In the value-label form, every control is reached through a parameterless accessor call, and the names are inconsistent. Some carry a "Get" prefix, such as the item list, the underlines, the second label and the fifth and sixth buttons. Others do not, such as the title label, the panels and the apply button. This makes the list-loading and labelling code noisy and hard to scan. I want each control referred to by its plain name, in the same way throughout all parts of the form. Behaviour should stay exactly the same: titles, list contents, selection and visibility.

Right now the form's setup code reaches every control through a call. It sets ValueLabel().Text and GetSecondLabel().Text to the title strings, with the variable name cut to 20 characters. It sets GetMiddleUnderline().LabelText and GetBottomUnderline().LabelText from string-table entries. It fills GetItemList() with an optional leading entry when _indexOffset is 0, then with Lists(1) through Lists(NumLists), and it sets SelectedIndex to 0 only when NumLists is greater than 0. The logic is fine. The problem is readability: the mix of Get-prefixed and unprefixed accessor calls, with parentheses on every control reference, makes these lines longer and harder to read than they need to be.

What I want is for each control to be exposed as a property with its plain name, such as ItemList, SecondLabel, MiddleUnderline and BottomUnderline. Then every reference reads as a control, not a method. This is a rename of access points only. The string-table IDs, the Quote and TruncateToDefaultLength calls, the loop bounds and the _indexOffset layout all stay as they are. The comments about index 0 being the leading entry and list i sitting at index i still hold.

Shortening the names alone while keeping them as functions would still leave the call-style reads and the inconsistency between "Get" names and bare names. Properties are also the natural shape for a control reference on a form. So the declarations in the form's partial pieces need to change, and that part of the project still needs a look to confirm where each accessor is defined.

There are edge cases in the naming. CancelButton and HelpButton cannot simply become properties with those names, because Form already has CancelButton and HelpButton members, and a same-named property would shadow or conflict with them. Those two probably stay as calls, and so does DataSheet(). ValueLabel as a property name sits next to _exportOptions.ValueLabel(...), the label array. Since that one is always qualified through the export options, it should not clash. Still, I'll check that no unqualified ValueLabel inside the form means the array.

Every partial file of ValueLabelFrm has to switch over together, or the build breaks. That covers the Type-driven visibility switch with FooterPanel, TitleLabel, SixthButton and the rest. It covers the add, delete and rename handlers that map ItemList.SelectedIndex through _indexOffset. It also covers the load handler with the high-DPI button nudges and DataSpread. I'll search the whole project for any remaining Get-prefixed accessor, including callers outside the form, in case one is used elsewhere.

A test should pin down that nothing observable moved. After loading, both titles contain the count and the truncated quoted variable name. The item list holds the leading entry only when the offset is 0, then the list names in order. SelectedIndex is 0 when lists exist and left unset when NumLists is 0. In the named-list path, the first list is displayed when NumLists is greater than 0. Add, rename and delete should keep list positions and label indices aligned through _indexOffset, exactly as before.